The pGetLimitPercentage data table, and similar typed tables in the adapter, still declare typed row change and delete events that nothing raises or handles. They add dead surface to the table classes. I want these unused event declarations gone so the classes only carry what is actually used, while behaviour stays the same.

Inside the pGetLimitPercentage data table class, four public events are declared: pGetLimitPercentageRowChanging, pGetLimitPercentageRowChanged, pGetLimitPercentageRowDeleting and pGetLimitPercentageRowDeleted. All use pGetLimitPercentageRowChangeEventHandler and carry the TypedDataSetGenerator attribute. They sit right after the constructor code that copies MinimumCapacity. Other typed tables in the same adapter have the same pattern, and I am trimming those too. I am removing only the declarations. Callers can still use the base DataTable row events if they need change notifications.

Before deleting them, I need to search the project for any AddHandler, Handles clause or RaiseEvent that names these events. Overrides of OnRowChanged and similar methods may raise them, and those would then fail to compile. The handler delegate type may also become unused, and that needs a check. A build is the main test. Beyond that, row add, change and delete on this table should behave as before for anything listening on the base DataTable events.